The method building the "to receive" link rows for suppliers' purchase orders assigns its result to a local variable and then immediately returns that variable. This is needless clutter in an otherwise simple projection. Tidy it so the method reads more directly, with no change in behaviour.

The method maps each row to a tuple. The first item is the quantity still to receive, computed as Item2 minus Item3. The comment says this is ordered minus received, and it can go negative when more was received than ordered. The second item is a PurchaseOrderQtyToReceive handler that carries FileID, the purchase order key from Item1, and the referrer captured once before the projection. The array is stored in a local named result and then returned on the next line, so the local adds nothing.

I will return the projected array directly instead of going through the temporary. I am keeping referrer as a local on purpose: it is computed once and then shared by every handler, rather than calling ToReferrer for each row. Nothing about ordering, ToArray materialisation, or the sign of the difference changes. Existing tests on the quantity values and handler fields should therefore pass unchanged, and no new test is needed.